The task-list view models each hold their working list of tasks under a different, often meaningless field name. This one uses `_taskList`, others use `nk`, `_innerTasks`, and `ni`/`nj` for contexts and projects. The loading, search and grouping logic is nearly identical across these views, but the names hide that, make the code hard to read, and block moving shared behaviour up into one place. The waiting view should use the same descriptive name as the other views for its filtered task list. Its filtering, search and grouping behaviour must stay exactly as it is.

In this view model the loader takes `MainViewModel.PelrovelCache.AllLivedTasks` and keeps tasks whose `Attribute` is "waiting" and that are `Actived`. It stores them in `_taskList`. It then walks that list backwards and removes any task whose `ProjectId` points to a project in `AllProjects` with `Status == Default.INACTIVE`, and finally iterates the survivors. `Search` filters the same list by a case-insensitive substring of `Title` or a non-null `Note`, then groups the result with `_currentGroupByFunc`. The group-by selection maps "contact", "endtime", "context", "project" and "priority" to their grouping functions, falls back to contact, and fills `_groupCacheDic` from the list.

Nothing here is broken functionally. The problem is naming. The sibling view models do the same load, search and group work, but under `nk`, `_innerTasks` and similar names. Reading them side by side, you can't tell they hold the same kind of list. That makes a later move of the common field and methods into a shared base awkward. I'm settling on `_tasks` everywhere. The other view models are getting the same treatment at the same time, including `contexts` and `projects` in place of `ni` and `nj`.

I could have kept `_taskList` here and renamed the others to match it. But `_tasks` is shorter, reads naturally in the other views' LINQ chains, and is what the others are converging on. So this file follows them instead of being the odd one out. I'm also not restructuring the loops or the if/else group chain into a switch. A pure rename keeps the change reviewable and the behaviour unchanged.

What else has to move: the field declaration itself must carry the new name. I still need to check whether it's declared in this class or probably in a common base, so that every view compiles against one `_tasks`. Any other reference to `_taskList` in this file outside the loader, `Search` and the group method must change too. A missed one fails the build, which at least makes it easy to find. Comments elsewhere that still name the old fields should be checked. Edge cases are unchanged by the rename. The backwards `RemoveAt` loop still runs from `Count() - 1` down to 0. `Search` still needs a non-null key and non-null `Title`, because `ToLower` is called on both.

A test should pin down that the waiting view still excludes tasks that are not actived, that are not "waiting", or that belong to an inactive project. It should also check that tasks with no project or an unknown project are kept. Search should match title or note regardless of case and skip tasks with a null note without throwing. Each group name, plus an unknown one, should produce the same groupings as before.